IsLinkQuestionnaire reads the ContentLink and Content tables without holding the shared database lock that other data access probably uses. When it runs alongside other database work, the reads can collide or fail. The lookup should take part in the same serialization as other access.

Right now IsLinkQuestionnaire pulls every ContentLink row into memory and picks the ContentId for the given LinkId. It then pulls every Content row and picks the TargetId. All of this runs on DataAccess.Instance with no lock. DataAccess.Instance exposes a locker, and other access probably serializes on it. These two reads can then interleave with concurrent work on the same connection. I'll wrap both table reads in lock (DataAccess.Instance.locker) and hoist conseId out of the block so it is still in scope afterward.

The await on QuestionnaireLib.GetQuestionnaireAsync has to stay outside the lock. C# doesn't allow await inside a lock, and holding the lock across an async call could deadlock if that call takes the same lock. So the lock covers only the synchronous reads. A test should run this method concurrently with writes and check that it neither throws nor returns a wrong result.